The activation form has three problems. Its title reads "Activation Form - Version  4.5" with a doubled space. The upgrade button gives the user nothing useful. It should ask for all four parts of the key when any box is empty, and otherwise hand the key to the licence service. If the service refuses it, the user should be told plainly while the form stays open. Finally, if no web browser can be started, the store button should not end the program. The user should get a warning and keep the dialog open.

The form's runtime title is set at the end of InitializeOtherComponents by joining "Activation Form - Version  " and "4.5". The literal ends in two spaces, so the title shows a double gap. That is a one-character fix. The store button handler, button3_Click, calls System.Diagnostics.Process.Start with a store address, one for PRO and one for PRO_TEACHER. Nothing catches the exception when no browser can be started. A Win32Exception from there probably escapes the click handler and takes the whole program down, which is far worse than not opening a page.

For the store button, I wrap the existing PRO/PRO_TEACHER branches in a try and catch only Win32Exception. The handler then shows a "Warning" message box and the dialog stays up. I deliberately leave other exception types alone rather than catching everything, so real faults still surface. The new RegisterForm handles its own browser launch the same way, so the user sees the same warning style across the program. For any other target edition the button still does nothing.

For the upgrade button I add button1_Click. It first checks that none of ActivationKeyTextBox1 to ActivationKeyTextBox4 is empty. If one is, it shows an "Activation Key" warning asking for all four parts and returns before submitting anything. Otherwise it joins the four parts with hyphens and passes the key and editionToUpgradeTo to LicenceService.SubmitKey. The form itself decides nothing about the key and writes nothing. If the service returns false, the user gets an "Activation Failed" error saying the key was not accepted. The form stays open either way, so the user can still buy a key or continue. I still need to confirm that button1's Click event is wired to this handler in the designer code, and that LicenceService.SubmitKey exists with that signature.

Tests should cover both paths. With only the first box filled, pressing button1 should raise the "Activation Key: Please enter all four parts" dialog and no "Activation Failed" dialog, and the form should still be visible. Going through the Upgrade to Pro menu item with all four boxes filled and the key refused should produce the "Activation Failed" message. The form should stay visible, and the main window title should remain "MegaCrammer Free Edition v4.5".